The wrapper's parameter-changed event subscribes to the lower device once per handler added. With several handlers, each device notification runs OnParameterChanged several times, so every subscriber gets duplicate callbacks. Removing a handler that was never added also unhooks a real subscription. Each change should reach each subscriber exactly once.

Right now the event's add accessor combines the value into parameterValueChangedHandler and then does `device.ParameterChanged += OnParameterChanged` every time. The remove accessor does the matching `-=` unconditionally. With N handlers, the device therefore invokes OnParameterChanged N times. It probably relays through the combined delegate, so each handler fires N times. The pairing also breaks easily. Removing a handler that was never added leaves the combined delegate as it was, yet still drops one device subscription.

I want exactly one subscription while any handler exists and none once the list is empty. In add, I unsubscribe before subscribing. Removing a delegate that isn't attached does nothing, so this is idempotent and avoids tracking a count. In remove, I unwire only when parameterValueChangedHandler becomes null. A bogus remove then leaves the wiring alone. Both accessors already appear to run under a guard above the hunks, which I should confirm. The stale comments about pairing need rewriting.

Tests should cover:
- two handlers each receive one call per device change;
- a bogus remove doesn't stop delivery;
- after the last remove, nothing reaches the device handler.